The PDF page width and height getters store the value they read from settings in a local just called `a`. That name says nothing about what it holds, which makes the A4 fallback harder to follow. Rename the locals so each getter reads clearly and its behaviour stays exactly the same.

Each of the two size properties reads its setting through getValidSize into a local named `a`, checks whether it is below 2, and if so writes 210 and 297 back into both PDF_sizew and PDF_sizeh. The comment in the width getter already warns that a bad width also replaces the height. With a meaningless name that side effect is easy to misread. I am renaming the local to `width` in one getter and `height` in the other, so the check plainly says which dimension triggered the reset.

This is a pure rename. The threshold, the A4 values written back and the getValidSize calls all stay the same. I am not restructuring the shared reset into a helper or changing how the fallback works. The rest of each getter probably still uses the old name after the `if` and needs checking so it compiles with the new one. Existing tests should pass unchanged. A useful test asserts that a width or height below 2 yields A4 and resets both settings.